The ace machine in 125/AceMachine needs the same album state, dynamic assets and session winnings as the trophy machine. Today the shared feature-machine storage class only serves the trophy machine's contracts. Make the shared storage usable by the ace machine as well, so the two machines do not keep duplicate implementations.

DynamicAssetsStorage in FeatureMachineCommon implements only IDynamicAssetsStorage and IDynamicAssetsStorageMutable from its own namespace. It holds ExtraAssets and ReelIconsMutable as dictionaries of SpriteFrameSheet. The ace machine's interactors, such as its winning-screen and win-line interactors, ask for BRITEVEX.AceMachine.Common.Storage.IDynamicAssetsStorage and call GetIcon on it. The ace machine's builder is meant to reuse the common classes, so the existing storage cannot be resolved under the ace contracts as things stand.

I plan to have the same class also implement the ace machine's IDynamicAssetsStorage and IDynamicAssetsStorageMutable, written with their full names to avoid clashes with the local interfaces. I'm not copying the class into the ace project, because that would duplicate the logic. SessionStatsStorage, DynamicTextSelector and MachineStateManager get the same treatment, and the header comment now names both callers. The ace interfaces probably match the common ones member for member, but I still need to check that, because a mismatch would need an explicit implementation. A test should resolve one storage instance under both ace interfaces and confirm that an icon written through the mutable side comes back from GetIcon.